The token endpoint accepts any property_id when issuing or renewing a token, even one for a property the requesting user has no access to. It should refuse such a request with 401 so that tokens only cover the user's own properties.

When a property_id is present, the middleware creates a PropertyRepository, loads the property with GetById and, if it has an Account, carries on building the token from it. Nothing checks that the property belongs to user_id. A user can therefore present a valid refresh token with someone else's property_id and get a token for that property. My plan is to ask repository.GetAll for the user's properties and require that one of them has the requested Id. If none does, I write an ErrorTokenProvider with the invalid-property error, set the status to 401 and return before GetById runs. I prefer this to comparing prop.Account against the user because GetAll probably already encodes which properties a user may reach. A nonexistent property_id also ends in 401 under this check.

The same account scoping is being added to the property lookup by CNPJ and the username lookup joined to Account. The test should renew using another account's property_id and assert Unauthorized, while the user's own property still renews.